The dialog forms in the NorleRio project still carry designer default control names such as PictureBox1, Panel1, AsProgressBar1, Label1 and Label13. The rest of each form already follows the descriptive lblMessage/btnOk style. In the message dialog it is hard to tell which control holds the status icon and which holds the scrolling message area. Please give these controls descriptive names that match the existing convention, across the message, close, load, wait and login dialogs. Nothing should change in layout, icons, text or behaviour. The point is to make these forms easier to read and maintain.

The message dialog has two controls left with designer default names. PictureBox1 shows the status icon. In the load handler it is set to Resources.check when Img_Flag is ticked, to Resources.warning when only Warn_Flag is ticked, and otherwise to Resources.error. Panel1 is an auto-scrolling container at 0x47,12 that holds lblMessage. Next to lblMessage and btnOk, these names tell the reader nothing. The sibling dialogs have the same problem: frmClose has PictureBox1, FrmLoad and FrmWait have AsProgressBar1, FrmWait has Label1, and the login-style dialog has Label13 for its "Password:" caption.

I'll rename by role. The message dialog's picture box becomes pbIcon and its panel becomes pnlMessage. frmClose's picture box also becomes pbIcon, so the two error-style dialogs read the same. The progress bars become progressBar. FrmWait's label becomes lblMessage, matching FrmLoad. Label13 becomes lblPassword. One alternative is to leave the fields alone and only add comments. Another is to rename only the message dialog. Either would leave the inconsistency this task is meant to remove, and a partial rename would make the forms harder to compare side by side.

Each field is referenced in several places: the declaration, the construction in InitializeComponent, the property block, the Controls.Add call, and the BeginInit/EndInit and SuspendLayout/ResumeLayout/PerformLayout pairs. In FrmMess it is also referenced in the icon selection in the load handler. Every one of these has to move together. I'll also update the Name string on each control, for example "pbIcon", "pnlMessage", "progressBar", "lblMessage" and "lblPassword", so the runtime name matches the field.

The main risk is code that looks controls up by that string. That could be a Controls.Find or Controls["PictureBox1"] call, or resource keys tied to control names in a .resx. The visible resource lookup only reads "$this.Icon", which is unaffected. I still need to search the project for the old names, both as identifiers and as string literals, before treating this as done. FrmWait and FrmLoad fields are internal, so other classes may reach them directly. A caller might update lblMessage or the progress bar on the wait form through something like FormManager. Those references probably exist and will need the new names. The compiler will catch any I miss, but string-based lookups will not be caught.

Nothing else should change. Locations, sizes, tab indices, SizeMode, AutoScroll, fonts, colours, and the order controls are added to each form all stay exactly as they are. That matters because the add order affects z-order. The Img_Flag-before-Warn_Flag precedence in the load handler is also untouched. Img_Flag, Warn_Flag and btnOk keep their current names, since they are out of scope here.

For verification, the project must build cleanly, which confirms that every identifier reference has moved. A light test can show FrmMess three times, once with Img_Flag ticked, once with only Warn_Flag, and once with neither. It should assert that pbIcon.Image is the check, warning and error resource respectively. It can also check that the message panel still contains lblMessage. For the wait and load dialogs, a smoke test that opens each form and finds the renamed controls by their new Name values will guard against any remaining string lookup using the old names.